The history grid's context menu only offers Copy, so there is no way to export the upload/sync history from there. Users want an Export entry in that menu that writes the history out, just as they already can for catalogue items, so the record can be kept or shared outside the app.

Today HistoryGridCommand has a single member, Copy. The history grid's ContextMenu is built from it, and its command dispatch switches on it. The menu therefore has nothing to hang an export on. The fix starts with the enum: I add an Export member after Copy. I append it rather than insert it, so Copy keeps value 0 and anything that stores or compares the value is not shifted.

With the member in place, the grid's ContextMenu gets a GridCommand for Export, and the dispatch switch gets a case that calls a new ExecExport. History items are not catalogue objects, so I don't export the selection. ExecExport calls Env.Platform.DoExport with ExportType.History and no items, and the whole history is written.

The platform export path and the admin persistence of the export groups and format are changing alongside this. A test should check that the history context menu lists Export and that choosing it requests a History export.